The remote server base class defines the hooks for handling Modbus messages and wet and dry server messages, and for tracking client associations. It still cannot listen for clients, so nothing reaches those hooks. The server needs to start on a given address and port and stop again cleanly. It should accept several clients at once and route each incoming message to the right handler, sending back any response. This is what lets a remote client connect and share the server's serial ports, and it is what the new client-side connect and exchange code relies on.

Today the abstract server class only declares state and callbacks. It has a shutdown flag, a list of `ServerConnectionContext` associations, a `TcpListener` field and `IsThreadRunning`. It also has timeouts and a receive buffer size, plus the start/stop and association lifecycle hooks. Then there are the three message handlers: `OnHandleModbusMessage`, `OnHandleWetServerMessage` and `OnHandleDryServerMessage`. No code ever opens the listener, accepts a client, or calls those handlers, so a derived server is inert.

I'll add a public start and stop pair built on the existing hooks. Start calls `OnStartingServer`, clears `_isShuttingDown`, builds a fresh association list, starts the `TcpListener` and sets `IsThreadRunning`. It then runs the accept loop on a background thread and calls `OnServerStarted`. I'm choosing one thread per client rather than async I/O because `OnNewAssociation` already takes a `Thread`, and each association probably exposes it as `HandlerThread`. The design clearly expects a dedicated handler per client.

The accept loop creates the handler thread first and hands it to `OnNewAssociation`. The lambda captures the association variable, which is assigned before `thread.Start()`, so the handler always sees the real association. Stopping the listener makes `AcceptTcpClient` throw. I catch that only while `_isShuttingDown` is set, so an unexpected failure still surfaces, and afterwards I clear `IsThreadRunning`.

In each handler I set `ReceiveTimeout` to `TIMEOUT_CLIENT_RECEIVE`. I poll the socket with `TIMEOUT_THREAD_SLEEP` rather than blocking in `Read`, so the thread checks the shutdown flag regularly. A zero-length read means the client closed, and an `IOException` (a timeout or a reset) also ends the loop. After that the handler calls `OnAssociationRemoving` and removes itself from the list under its lock.

Stop snapshots the list under the lock before joining each handler thread. Joining while holding the lock would deadlock, because each handler takes that lock to remove itself.

Each received message is copied to its exact length and dispatched while holding the association's `LockingContext`. That keeps one client's work serialized with anything else touching the same context. A response is written back only if the handler set one. Routing uses `GenericServerMessage`. A message that is not a server message goes to the Modbus handler. `SerialPortOpen`, `SerialPortClose` and `CompressorDetect` act on the serial line, so they go to the wet handler, and every other server function goes to the dry handler.

This only works together with the other pieces. The client side needs its connect and exchange logic. `OpenSerialPortRequest` and `DetectCompressorRequest` need constructors that parse received bytes, so the wet handler can decode them. The detect request's baud-rate offset also needs correcting.

A test should start a concrete subclass on loopback and check several behaviours. An open-port request, a close and a detect each reach the wet handler. Another server function reaches the dry handler, and a raw Modbus frame reaches the Modbus handler. A handler's response bytes come back to the client, and a null response sends nothing. A client disconnect removes its association. Stop returns with all handlers finished and `IsThreadRunning` cleared.